After a GPS lookup, the profile screen stores the full formatted address as the user's province. The city is right, but the province is wrong. The province should come from the reverse-geocode result's province field. The test should cover a location other than the default one, so that it proves province and city are both filled correctly.

Today GetUserInfo builds the location label by joining formatted_address and addressComponent.city, and it also assigns formatted_address to userAddrProvince. That puts a whole street-level string where a province belongs, so anything that reads userAddrProvince gets nonsense. The geocode response already carries addressComponent.province, so I read the province from there. The label stays formatted_address plus city, because that is what users already see.

The existing test only checks the label "北京市,北京市" and userAddrCity. In Beijing the province and city names coincide, so the bug is invisible. I set UNITY_LOCATION to a Guangzhou coordinate, 23.13,113.26. I am assuming the location source honours that variable; I still need to check that. Then I assert the label "广东省广州市,广州市", userAddrProvince "广东省" and userAddrCity "广州市". I clear the variable in a finally block so it cannot leak into other tests if an assertion fails.